Two comments in the Clio timer register code still call the timer mode "Cycle" mode, but the mode is `ClioTimerMode.OperaScheduler`. Readers can't match the comments to the checks below them. The comments should use the mode's actual name so the timer read and write behaviour is described correctly.

Two comments in Clio name the timer mode wrongly. The read path checks for an address from 0x100 to 0x17c, four-byte aligned, with `_tuning.ClioTimers == ClioTimerMode.OperaScheduler`, and returns 16-bit counters and reload values. Its comment calls this "Cycle mode". The write path routes to StoreTimerRegister in one branch. Otherwise, when `_timerValue > 800`, it stores the count plus value / 48, and its comment says "Outside Cycle mode". The enum member is OperaScheduler, so the comments point at a name that doesn't match the condition. That is confusing when comparing the branches.

The fix is to replace "Cycle" with "OperaScheduler" in both comments and leave the wording and the worked example (1020 with 4800 gives 1120) as they are. No behaviour changes, so no test is needed. Other files are being updated too, so I should probably search for any remaining "Cycle mode" wording that refers to this setting and update it the same way.